The annotation collector no longer builds, because the shared request-service and helper APIs it calls were renamed. It should compile and behave as before, with the same display names for term properties and the same admin-flow annotation search, so the wider API rename can land.

The collector still calls the old shapes. Display names for properties that lack a persistent term come from prop.Name.GetDisplayName(). The custom-annotation lookup calls SearchAllAsync<schemaAnnotation> with queryOptions: and executionFlow: named arguments. Elsewhere the request-service methods now take options: and flow:, so these named arguments no longer bind. I call the same overload with the new names and keep ExecutionFlow.Admin and the "custom eq true" filter. For the name fallback I switch to Beautify(), which probably replaces GetDisplayName. I still need to check that it formats names the same way, or the labels users see change.

The ordering logic stays as it is, including the overlap it documents, where a term numbered 100 lands on the same position as the first unnumbered property. A test should pin down that a term-named property without a persistent term gets the beautified name, and that the annotation search still sends the filter under the admin flow.